The message box titles in the startup code are the literal string "Lorletor's PC Care Suite", copied into every "already running", "could not start" and "missing selection" dialog. The same literal appears as the main window title and in dialogs in other forms. If the product name changes, every copy has to be found and edited by hand, and one that is missed leaves a dialog with the old name. All these titles should come from one place, so the name is defined once and stays consistent across every mode of the app.

The startup code in SmartUpdater dispatches to several modes: the GUI, install, Windows Update repair, Lorletor Care and One Click Wonder. Each mode takes a named mutex. When the mutex already exists, it shows an informational MessageBox and returns a mode-specific exit code. The comment lists them as 6 GUI, 7 install, 8 repair, 9 Care and 10 One Click. Failures to start show an error box and return 1. Install with fewer than two arguments returns 2. Every one of these boxes passes "Lorletor's PC Care Suite" as the caption.

That duplication is the problem. The same caption also appears in the MainForm ignore-item dialog, the Care "choose at least one task" box and the MainForm window title. A branding change would mean a search and replace, and it is easy to miss one. The Paths helper has the same issue with its data folder name, "IxlaNo". So I am introducing a small AppBrand holder that exposes the product name and the data folder name. The other call sites are moving to it at the same time.

I am only replacing the caption argument, not the message bodies. Some bodies still embed the product name, such as "Lorletor's PC Care Suite is already open." and "Another Lorletor's PC Care Suite install is already running." I am leaving them literal for now. Rewriting them to concatenate the constant would change more text than needed, and bodies like "Lorletor Care is already running." name a specific mode rather than the suite. If AppBrand.Name were ever changed, these bodies would drift out of step with the captions. That is worth a follow-up, but it is separate from centralising the title.

A plain const or static readonly string works for the name, and the value stays exactly "Lorletor's PC Care Suite". Users therefore see identical dialogs and an identical window title. The exit codes, mutex handling, GC.KeepAlive of the mutex and the finally blocks are not touched. The only risk is compile-level: AppBrand has to be visible in the SmartUpdater namespace wherever it is used. MainForm is declared without a visible namespace wrapper, so I should check which namespace it actually lives in.

Because the data folder is now also read from AppBrand, its value must remain "IxlaNo". Otherwise existing settings and ignore lists under LocalApplicationData would be orphaned. I need to copy that string carefully. Nearby, I am doing a related tidy-up of string keys:
- The grid's "Update" column lookups use a SelectColumnName constant, including in the self-test.
- navigationButtons becomes a dictionary of ShellNavButton, so the cast in ShowPage disappears.
- The panel loop iterates Control directly.

SelectColumnName must equal the column's actual Name, which I still need to confirm where the grid columns are created. Otherwise the cell lookups will throw.

For tests, the most useful pin is that AppBrand.Name equals the previous caption and the MainForm Text. A second pin is that the Paths folder still ends in "IxlaNo". The existing self-test already unticks a row through SelectColumnName and checks that the selection survives a category toggle. That covers the column rename. The mode exit codes 1, 2 and 6 through 10 should be unchanged, and a quick run of each mode with its mutex already held would confirm both the exit code and the caption.